When one of the two level lines in an area calculation has only a single point, the matching level on the other line is looked up without being told which offset to look at. The returned level, and so the area's RL values, probably come from the wrong offset (likely zero) rather than the single point's offset. The level should be taken at that point's offset.

In the area routine, when xLevel1.Count is 1, I fill RL21/RL22 from a point found on xLevel2 by GetPointOnLevelForOS, and the mirrored branch does the same when xLevel2.Count is 1. GetPointOnLevelForOS takes only the list and an out point. It starts RetPoint as a fresh KXPoint and, per its summary, works out the Z between the points whose offsets enclose the wanted one. Nothing ever tells it which offset is wanted. The body probably reads the target from RetPoint.OS, which is left at its default, likely 0. So the interpolated Z belongs to whatever offset that default is, not to the single point's OS. The area then pairs a Z from one place with OS1/OS2 set to the single point's offset.

The fix is to pass the offset in as a parameter and store it in RetPoint.OS right after the point is created. The interpolation then has its target, and the returned point carries the offset it was taken at. Both callers pass the OS of the lone point from the other list. I could have set the offset at each call site instead. But the function's whole job is to evaluate at an offset, so it should take that offset as an argument. I still need to check the Count == 1 path inside it, and whether any other caller of the function needs updating. An empty list still returns false. A test should use a sloped multi-point level and a single point at a non-zero offset, then check RL21 against the Z interpolated at that offset, in both orientations.